The button controls work out their width and height scale factors in a roundabout way. Each one divides two floats, stores the result in a double, then casts it back to float. The same few lines are copied into the `_mFWidthScale`/`_mFHeightScale` getters and both places that build `_ptArray`. This is noise that makes readers wonder whether double precision matters here. I want the scale code to state its intent directly, with the resulting scales and outline points exactly as they are today.

In this file, `fWidth`, `fBtnWidth`, `dWidth` and `dBtnWidth` are all declared `float`. So `fWidth / fBtnWidth` is a float division whose result merely gets widened to double in `dwidthScale`. Widening a float to double is exact, and casting that same value back to float is also exact. The double locals therefore add nothing. Assigning the float quotient straight to `_widthScale`, `_heightScale`, `_mFWidthScale` and `_mFHeightScale` gives bit-identical values. That includes the odd cases: a zero-sized image still yields infinity or NaN just as before. The truncating `(int)` casts on the outline points, such as (60,1) and (239,1) at scale 1, see the same inputs.

I keep the work to dropping the intermediates rather than moving the calculation into a shared helper. The call sites differ slightly across controls, and I want this to stay a mechanical, no-behaviour-change cleanup. The same pattern needs the same treatment in the sibling controls. There I have to watch the operand types. Where the numerator is a double, the cast to float must stay on the quotient. Where the operands are ints, one needs a float cast first so the division doesn't become integer division. A test should pin the computed scales and a few truncated outline points for a non-design size, to confirm nothing shifts.